Setup registers only the item master data and sales credit note im-/exporters in the extension table. The goods receipt im-/exporter for OblaRo is never registered, so it cannot be found or instantiated through the extension registry. Setup should register it alongside the other two.

The first setup phase calls AddUpdateExtension for each im-/exporter. Each call passes a code, a description, the interface type and an extension type code, such as "ISBOSCN" for the sales credit note. The goods receipt class SboGoodsReceiptInterface exists, but there is no call for it. Anything that resolves exporters by looking up the Type column in TORDENIA_EXTN therefore finds nothing for goods receipts. The fix is one more AddUpdateExtension call with code "DRL_IPDR", extension type "ISBOGR" and typeof(SboGoodsReceiptInterface), in the same transaction on the same conn. Because the helper looks up by code and then adds or updates, reruns stay idempotent. The header comment needs to say three extensions instead of two.

Tests should check the exact set of codes: DRL_IMD, DRL_IPDR and DRL_ISCN. They should check that the stored Type for DRL_IPDR resolves to SboGoodsReceiptInterface. Count assertions go from 2 to 3, including after a rerun and after a later phase fails. The goods receipt exporter test should create its instance from the registered type rather than with new.